When a switch is on a constant, the compiler still treats every case as reachable and the end of the switch as reachable. As a result it misses unreachable-code warnings (CS0162) and rejects variables that are in fact definitely assigned. Flow and definite-assignment analysis should follow only the case the constant actually selects.

Today both reachability marking and definite assignment treat a switch the same way whatever its argument is. Every label in BodiesExpr gets marked reachable, and the current state is merged into each label. The break label, and so the reachable end, depends only on the INDEXER flag. When the argument is a constant, only one label is ever entered. That is the matching case if there is one, else default, else the break label. I'll add a helper beside FindSwitchLabel that returns that target, or null when the argument is not constant. It first strips a CAST so that the constant underneath is found. Both analyses use it in the same way. They mark or merge only the target label. The end is reachable exactly when the target is the break label. When the helper returns null, the INDEXER rule still applies.

A test should cover two things. In switch (2), the case 1 body must get CS0162. In switch ('c') on y, y must count as assigned, because only case 2 of the first switch is reachable, and the function's end must not be reachable.